The app's log class now lives in the BraraNor.Logging namespace, and call sites that still say just `Log.Instance` either fail to build or bind to the wrong `Log`. This includes the Android push-registration service and several service and platform classes. Every app log call should reliably reach the shared app log, so token and error messages end up in the log file.

The registration service writes its progress through `Log.Instance.Write`: before fetching the token, inside the `lock` once the token arrives, and twice in the catch block with the failure text and `e.Message`. The bare name `Log` is fragile. In the Android project it probably collides with `Android.Util.Log`, which has no `Instance`. Where it is not imported, it simply fails to resolve to `BraraNor.Logging.Log`. I could add a using directive. But in files that probably already pull in `Android.Util`, that would leave the name ambiguous, so I write the fully qualified `BraraNor.Logging.Log.Instance` at each call.

The same qualification is needed in the other Droid implementations and in the login and password-recovery service. That covers both `Write` and `LogException`. The control flow, the awaits and the lock stay as they are; only the target type changes. A check should confirm that the project builds and that a failed token fetch leaves a timestamped line in the app log.